Some view models in the vessel framework refer to contract types such as VesselNonTradingPeriodDetail through a partial "Contracts." path. That path is fragile and can bind to the wrong namespace or fail to compile. The references should always reach the EvraTo.Contracts types.

The non-trading period view model lives in EvraTo.Framework.Vessel.ViewModels.Start.NonTradingPeriod. It writes Contracts.Custom.Vessel.VesselNonTradingPeriodDetail in two places: when it builds sample data in edit mode, and when it declares the local in GetNonTradingPeriodDetail. C# resolves a leading "Contracts" by searching the enclosing namespaces from the innermost outward. Today that probably lands on EvraTo.Contracts only because nothing closer is called Contracts. If a namespace named Contracts appears nearer in the hierarchy, the name binds there and breaks. The namespaces involved probably still need a look to confirm which one would capture it.

I will write the full name, EvraTo.Contracts.Custom.Vessel.VesselNonTradingPeriodDetail. A using directive or an alias would also work. The full name keeps each fix local and matches the sibling view models I am updating the same way, including the crew agreement one. Behaviour does not change. The check is that the project builds and the design-time sample data still constructs.